The tank's movement sound does not reliably play and loop. Also, the on-screen coin counter animates toward the saved coin total but can stall a few coins short, so players see the wrong balance. Both should behave correctly.

In t_34's setup, I add a fresh AudioSource and assign moveAudio to it. The next calls, which start playback and set looping, use GetComponent<AudioSource>(). If the tank object already carries an AudioSource, probably from its prefab, those calls can reach a different source than the one holding the clip, and the object ends up with duplicate sources. Fetching the existing component fixes this without changing the rest of the setup. It assumes every tank has an AudioSource, so I still need to check the prefabs. Adding RequireComponent is the alternative if any tank lacks one.

The coin problem comes from GameManager. Its Update rounds the Lerp result every frame. Once the remaining step per frame is under half a coin, rounding snaps the value back, so it never reaches the saved total. I keep collectedCoins as an unrounded float there and round only when writing coinText here. A test should show the text settling exactly on the saved total and a single looping AudioSource playing moveAudio.